The element definitions in this codebase have to build against the newer shape of the shared definition API. That API exposes element descriptions as properties rather than methods. It also uses one name for appending a state to the state collection and one name for looking up a property by name in the root property group. The Monitor definition still uses the old member names and will not build, so it needs to move to the current names. Its behaviour must stay the same, including the mapping of old property names used in earlier file versions.

MonitorDefinition sets its description by calling ResourceStrings.ElementDescriptionMonitor() as a method. It registers the Enabled and CurrentThresholdValue output data definitions through GetStates().AddDefinition. In the backward-compatibility lookup, it resolves old names through GetRootPropertyGroup().Find: files below version 43 map "ThresholdValue" to InitialThresholdValue, and files below version 89 map OnEventProcess and OnChangeDetectedProcess to TriggeredProcessName. The other definitions being updated alongside, such as routing group, regulator and timer, use a mix of Add, Register and AddDefinition, and these are converging on AppendState, FindProperty and property-style description strings. Monitor is one more caller of the old names, so I switch it to the same spellings rather than adding shims.

This is a rename only, so order matters. Enabled must still be appended before CurrentThresholdValue, because other code probably reads states by position, as the timer does. The version thresholds and the case-insensitive name comparisons stay exactly as they are. The FactoryFlag.Flag0 argument passes through unchanged. I still need to check that AppendState behaves like AddDefinition, with no extra validation and no duplicate handling. A test should load a version 42 file that uses ThresholdValue and a version 88 file that uses OnEventProcess, and confirm each resolves to the new property. It should also confirm the state order and the description text.